Files with upper-case extensions are handled wrongly. A file named "B.TXT" dropped onto a text page is not loaded into that page. A ".RTF" file is read and saved as plain text, and a ".TXT" chosen in the save dialog is written as RTF. Extensions should be matched case-insensitively everywhere text files are loaded or saved, so files behave the same whatever their name's case.

Every place that tests an extension does it with an exact match today. The drop handler and LoadText check sLoadableExtentionsText.Contains(fi.Extension), the load paths compare fi.Extension.Equals(".rtf"), and the save paths compare against ".rtf" or ".txt". The comments even note that ".RTF" is saved as plain text. I'll lower-case the extension at each of these checks. That is probably simpler than swapping each test for a case-insensitive comparer, because sLoadableExtentionsText is a list of lowercase entries and Contains has no comparison option. Both copies of the save-as-plain-or-rich branch need the same fix, along with the save dialog's ".txt" test. Otherwise loading and saving could disagree on the format of the same file. I'll also update the comments that currently describe the case-sensitive behaviour.

The view test should cover the closing path. It creates "a.txt" and "B.TXT" in a temp dir, drops each onto a new text page, and asserts that "B.TXT" actually loaded with text "b". It then edits both pages and closes them together via the context menu. In the confirm dialog it unchecks a.txt. The test then checks that both pages are gone, that a.txt still reads "a", and that B.TXT now holds "b2" as plain text.